The notch wrapper in MidaVex.Geometry still reads its location and vectors through the old native accessors. The native core is now in C#, and those accessors are renamed to readable point and vector component readers. Until the notch is updated it does not line up with that core or with the cylinder and hexagon wrappers. The notch also has no way to set its end type, location, normal, longitudinal vector, length and width in one call, which the other shapes are getting. Disposing the notch must free its native block exactly once, even if dispose is called again.

Today every coordinate getter on the notch follows the same pattern. It takes `m_pCNotch` and, if it is not null, dereferences an accessor. For the location that accessor is `Module1.mcs`, for the normal it is `Module1.mct`, and for the longitudinal vector it is `Module1.mcu`. It then reads a component through `krs`, `krt` and `krv` for X, Y and Z, or through `krn`, `kro` and `krq` for I, J and K, with the vector cast to `GDTAnalysis.CVector*`. The meaning of those short names is unclear. The new C# core names the same readers `PointX`, `PointY`, `PointZ` and `VectorI`, `VectorJ`, `VectorK`, and the cylinder and hexagon wrappers are moving to them. The notch has to follow, or it stops matching the core it calls.

The rename is mechanical. The record accessors (`mcs`, `mct`, `mcu`) and the `CVector*` cast stay as they are, so both vectors still share the three component readers. Only the reader names change, and the null checks and fallbacks in the getters are unchanged. I am keeping the cast, not adding separate unit-vector readers. The core embeds a full vector record inside the notch block, so a pointer to it can be read as a `CVector`.

For the setter I want one public method, `XYZIJK`, taking the type, x/y/z, i/j/k, the longitudinal i/j/k, length and width. It writes the type into `m_type` as an int cast from `GeoNotch.GdtNotchType`. The point goes through `Module1.SetPoint` on the `mcs` record, and both vectors go through `Module1.SetUnitVector` on `mct` and `mcu`, so the core does the normalising rather than the wrapper. Length and width are written through the `mcv` and `mcw` pointers. One call means a caller never sees a notch where the normal has changed but the longitudinal vector has not. If `m_pCNotch` is null the method does nothing, which matches the getters returning their defaults. A zero vector is an edge case I need to check against `SetUnitVector`, because normalising it depends on how the core handles zero length.

Disposal goes through `DisposeManaged`, which calls `nuz()`. I need `nuz` in this class to free the native block. It calls `Module1.delete` on the pointer with a size of 152 bytes and then sets `m_pCNotch` to null. The null check plus the reset makes a second dispose a no-op rather than a double free. The 152 must equal what the constructor allocates, so I'll check the constructor's allocation before relying on it. The cylinder wrapper already has a comment saying the same about its 96.

Beyond this file, the cylinder and hexagon wrappers get the same reader renames, and the cylinder gets its own combined setter. I still need to look through the rest of the geometry wrappers for remaining uses of the old short reader names. I also need to confirm that `SetPoint`, `SetUnitVector`, `mcv` and `mcw` exist in the core with these signatures.

Tests should call `XYZIJK` and read every getter back. The location and type should come back exactly. A non-unit normal such as (0, 0, 2) should read back as K = 1, and the longitudinal vector should also be normalised. Length and width should round-trip. A further test should dispose a notch twice without a crash, and confirm that getters on a disposed notch return their fallback values.